The motion map's per-pixel frequency spectra show spectral leakage. Each pixel's time series is only mean-subtracted before its FFT, so strong components smear into neighbouring bins. That blurs the average and peak spectra. The spectra should show sharper, better-localized peaks.

Right now, for every pixel in a sub-cube, the loop fills hldInp with pixValues[f][pix] minus meanValue and hands that to the MKL FFT. Removing the mean handles the zero-frequency bin. The record is still cut off abruptly at both ends, which is effectively a rectangular window. Any oscillation that does not complete a whole number of cycles in the record leaks energy across the spectrum. That leakage distorts the averaged and peak spectra that come out of these FFTs.

I'll taper each series with a Hann window, 0.5 − 0.5·cos(2πf/N), applied after the mean is subtracted. I build it once over _numFrames, before the sub-cube loop, so the cosine isn't recomputed for every pixel. I'm using the periodic form, dividing by N rather than N−1, because it suits FFT analysis.

One thing to confirm is that _numFrames equals the TotalNumImages length passed to MKLCreateDescriptor, since the window is indexed alongside hldInp. The window also lowers overall amplitude, with coherent gain 0.5. Any absolute magnitude thresholds downstream probably need a look.

A test should pin down two things. A pure sinusoid placed off a bin centre should show much lower sidelobe energy. Its peak should land at the expected bin.